When the configurations view is handed to the handler, the local configurations are loaded from the cache, but the cache is never brought up to date with the content server. A configUpdated notice only reloads the same stale cache. The wanted behaviour has three parts. On first load, the cache should catch up with the server and be loaded again, and then the application should repair its clients and check for its own update. A configUpdated notice should also pull from the server before finishing. The warning the application's check ends with should reload the configurations.

Today `Handler` subscribes to the view's `StateChanged` when the view is set. It calls `Load(States.LoadingConfigurationsSuccessfully)`, which runs an `ObservableLoader` against the view and sets the given state on success. `OnStateChanged` reacts only to `States.configUpdated`, and it does so by calling `Load(States.done)` again. Nothing ever contacts the content server, so the cache the loader reads stays whatever it was. A configUpdated state therefore ends in done without any new data.

I'll add an `Update` step that runs `Background.Configurations.ObservableUpdater` with the view's model, a fresh configurations model and a background model. On `Completed` it always calls `Load` again, whatever the updater's outcome, because the cache should be reread either way. Both `Load` and `Update` take an optional continuation. `Load` invokes it after the loader finishes, outside the success check. That lets the initial sequence chain load, then update, then load, then `Repair`. `Repair` sets the application state to `Чтение_конфигурации`, which probably drives the client repair and the self-update check. configUpdated now goes through `Update(States.done)`. When the application's check ends in the `Предупреждение` state, I handle it in `OnStateChanged` with a plain `Load(States.LoadingConfigurationsSuccessfully)`. It gets no continuation, so it cannot retrigger `Repair` and loop.

One risk is the ordering: `next` runs even when loading fails, so `Repair` fires regardless. I also still need to check that `Предупреждение` arrives on this view's `StateChanged` and not only on the application's. Tests should pin down the order of loader, updater, loader, then the repair state. They should also check that configUpdated ends in done after an update, and that the warning reloads the configurations exactly once without repairing again.